Listeners on a ValueMinMaxRange hear every value change while a user drags a slider, but they are never told when the drag is over. Code that should act only once per gesture, such as committing a setting, doing costly work or refreshing other views, cannot tell a finished change from an intermediate one. We want observers notified once when the user's change of the value ends.

ValueMinMaxRange reports changes through OnChange with a ChangeTypes value: MINIMUM, MAXIMUM, VALUE, STEPS, CHANGE_VISIBLE or STRINGFORMAT. AddValueAction is probably called when the slider is released. It compares Value to the _OldValue recorded earlier and adds an undoable ActionChangePropertyField to the action manager if they differ. Nothing goes out to listeners, so the end of a gesture cannot be seen from outside. AddValueAction already marks that end point, so I will send a new END change type from it through SendChangeType. I send it whether or not the value actually changed, because a release with no net change still ends the gesture.

END describes an event, not a piece of state, so the documentation for the enum should say so. The block that walks every ChangeTypes value through Enum.GetValues and calls OnChange for each would now send END as well. That would announce a gesture end that never happened, so that loop must skip END. Existing OnChange handlers that switch on the type should still be checked so they tolerate the new value. A test should show that END arrives after AddValueAction, both with and without a value change, and that the notify-everything path leaves it out.